NumericUpDown and TimeSelector each build the same spin layout by hand: a text box with small up and down repeat buttons stacked beside it. The two copies already differ only in what the buttons do. A change to the look or behaviour of those buttons, such as the arrow glyphs, font size or focus handling, has to be made twice, and the two controls can drift apart. I want both controls to share one definition of that layout. Each control should keep its own step logic, and nothing should change in how they look or behave.

Today the NumericUpDown constructor creates two RepeatButtons with the ▲ and ▼ glyphs, FontSize 7 and Focusable false. It wires their Click events to step Value through NumericRange.Step with plus or minus Pitch, clamped to _min and _max. It then builds a Grid with a star column and an Auto column, puts the buttons in a two-row UniformGrid in column 1, and adds _textBox in column 0. TimeSelector has the same block almost line for line, with step(1) and step(-1) as the actions. Only the click actions differ.

I'll move the construction into an internal static helper, SpinLayout.Build. It takes the text box and two Action delegates and returns the Grid, so each constructor shrinks to one call and keeps its own lambdas. I prefer this to a shared base class. The two controls already have their own text-handling event wiring, and a common base would tie their hierarchy together just for layout. A static builder handed plain delegates keeps coupling minimal. I'll put it in this file because NumericUpDown is the first user. Internal is enough if both controls are in the same assembly, not merely the same namespace; they probably are, which I still need to confirm.

The order inside the helper needs care so that behaviour is exactly the same. The buttons stay non-focusable so the text box keeps keyboard focus while the buttons repeat. The text box still goes in column 0 by default and the buttons in column 1. The NumericUpDown lambdas must still read _value, Pitch, _min and _max at click time, not when the control is built, so a later change to Pitch or the limits still takes effect. Passing closures, not values, keeps that. Both constructors keep calling showValue() after Content is set. The file needs a using for System if it doesn't already have one, for Action.

A test should check that both controls still end up with a Grid holding the text box in column 0 and two repeat buttons in column 1. Clicking up or down should still step the NumericUpDown by Pitch within its bounds, and should still call step with +1 or -1 on the TimeSelector.